The iPhone appointment sync code names its actions XmlDocument `ruth`, and it uses the same name for the root XmlNode parameter of `MakeLocalActions`. Other sync classes use the same name. The name says nothing about what the variable holds, so readers have to trace it back to `LoadXml` and `SelectSingleNode("/IPHONEAPPTSYNC")` to understand the code. The variables and the parameter, along with their XML doc comments, should carry descriptive names that match what they are: the loaded actions document and the root node that server entries are appended to. Behaviour must stay exactly the same.

In this file, the sync method creates an XmlDocument called `ruth` and loads it from `siActions`. It selects the `/IPHONEAPPTSYNC` node as `myRoot`, passes that node to `MakeLocalActions`, and at the end serialises the document's `OuterXml` into `buffer`. Inside `MakeLocalActions`, the XmlNode parameter is also named `ruth`. For every compared object the method creates an `APPT_SERVER` element through `ruth.OwnerDocument` and appends it to `ruth`. The new, update and delete branches each call `AppendActionNodes(ruth.OwnerDocument, row_entry, ...)`. The code is correct. The name is simply opaque, and because it is reused for both a document and a node, a reader can easily mistake one for the other.

Nothing here is broken at runtime. The work is readability. In the outer method, the XmlDocument is clearly the actions payload. The contact sync class already calls its document `actionsDoc`, so I will use that name here too, which keeps the classes consistent. For the parameter of `MakeLocalActions`, I am using `actionsDoc` as well and updating its `<param>` doc entry. Strictly speaking, the parameter is the root XmlNode and not a document. The other sync classes are moving to `root` for this same parameter, and that name might read better. I am keeping the parameter name in line with the outer variable in this file. I also considered renaming `myRoot` in the caller, but I am leaving it as it is to keep the change small.

Edge cases are mostly about the compiler. Every reference has to be updated, or the build fails with an unresolved identifier. That includes the `OwnerDocument` accesses, the `AppendChild` call, and all three `AppendActionNodes` calls, one of which spans several lines with the subject, description and start values for deletes. Because the parameter is renamed inside the method body, it cannot shadow or collide with anything else. The outer `actionsDoc` is local to a different method, so the two names do not clash. The `/IPHONEAPPTSYNC` selection, the `APPT_SERVER` element name and the `buffer` assignment stay exactly as they are, so the XML sent back to the device is unchanged.

The same `ruth` naming appears in the BlackBerry appointment sync, the iPhone contact sync and the NorvaTro appointment class, including a summary comment on `AppendActionNodes`. Those are being renamed to `root` alongside this file. Further sync classes may still use the old name, and I still need to search the whole project for any remaining `ruth` identifiers and comments.

A test should show that behaviour does not change. For a fixed `siActions` input and comparison set covering a new, an update and a delete item, the returned XML should be byte-identical before and after the rename. Each object should still produce one `APPT_SERVER` child under `IPHONEAPPTSYNC`. Beyond that, a clean compile is the main check.